When a barcode body is imported, its pen number is sometimes taken from records that belong to a later object in the file rather than to the barcode itself. This gives bodies the wrong pen. The pen should come only from the barcode's own record range.

Right now the call to `GetPenNumber` selects every record whose offset is greater than `nameRecord.Offset`. It reverses them and takes at most 64. Because of the reverse, that filter runs from the very end of the file back toward the name record. So the candidates are the last 64 records in the file, not the ones right after this barcode. If another object follows, its pen-setting records are the ones inspected. A local `end` already marks where this barcode's records stop, so the window should be bounded above by it, using `x.Offset < end`. The lower bound of strictly after the name record stays as it is.

I'm keeping the reverse and `Take(64)`, so the search still prefers the record nearest the end of the barcode's own range. Whether `end` is exclusive needs a quick check against how it is computed. A test should import a file where a barcode is followed by an object with a different pen, and assert that the barcode body keeps its own pen number.